The forms in the JaldaDor namespace, FormBinaryDocuments among them, still take and store the interface-options object as OA_InterfaceOptions.ORIS_Interface. The shared interface-options type is now exposed as OA_InterfaceOptions.DORVOTRO_Interface, so the forms should accept and hold that type. Their constructors must keep their other parameters and behaviour, so callers only pass the new type. Until every form agrees on one type, code that passes the options object from one form to another will not compile.

FormBinaryDocuments keeps the interface options in a private field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. Both constructors take a pORIS_Interface parameter of that type. The short one takes show mode, database and interface. The long one also takes transaction, item and debitor/creditor IDs, plus readonly, agreement, document, binary-document and item-group values with defaults. Each constructor first copies isDBCompactEdition and OAFormShowMode from its arguments. The same pattern appears in FormMacroTransactions, FormEmployeeDepartment, FormBankTransfersTreasuryCodes, FormFixedAssetsStatementDetailed and FormEntries. All of them need to move to DORVOTRO_Interface together.

I am changing only the type, in the field declaration and in both constructor signatures. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. Renaming them would touch every use inside the form and every caller using named arguments, which adds churn without gain. Keeping a second overload for the old type would leave two interface types alive, which is the split I want to remove. Parameter order and defaults are unchanged, so positional calls still resolve, and each call site only needs to pass a DORVOTRO_Interface value.

Whether DORVOTRO_Interface has every member the form reads from MyORIS_Interface still needs a check. So does whether it is a class or a struct, since that affects copy semantics if the form changes its state. Every place that builds these forms, and the unlisted forms, still need a search for leftover ORIS_Interface references. A test should check that both constructors build the form with a DORVOTRO_Interface instance and that the optional IDs and readonly flag still default as before.